The MODEL_Grade form closes itself as soon as it opens. Its Load handler runs the same routine as the confirm button, and that routine ends by closing the form. The form should stay open after loading and close only when the user actually confirms.

At present MODEL_Grade_Load just calls buttonX1_Click, probably to apply the initial selection by reusing the button's logic. That handler works through the radio buttons and nested conditions, and then unconditionally calls this.Close() inside the try block. When it runs from Load, the form shuts down before the user ever sees it. I would rather not split the button's logic into a separate method that Load and the click both call. I can't be sure the rest of the handler has no other side effects tied to closing, so keeping a single code path is the least risky option.

My plan is to add a private bool loading field. Load sets it to true, calls the handler, and sets it back to false. The handler only closes when loading is false. One edge case: if the handler throws, the catch swallows the exception, so the flag still gets reset afterwards. A test should check that the form stays open after Load, and that clicking buttonX1 later still closes it.